The tutorial's stranger should be a survivor of her own, not Catherine. Catherine is the survivor that building the sixth floor is meant to unlock. Once the tutorial brings in a separate newcomer, the tests around Catherine and evacuation should follow what a real player goes through. A new game should play the tutorial, welcome the stranger, build up to six floors, and then get Catherine herself. An evacuation should also hold up while survivors are still walking out to collect income that has fallen due. Today's shortcuts hide both of these situations.

Right now the Catherine test edits the save so that Floor_Landing, Floor_Canteen, Floor_Farm and Floor_Workshop sit at level 0. It then clicks Catherine's help target, builds Floor_Dorm, checks that the floor count reads 6, clicks the help target again, and ends by showing only CharacterViewModel.CurrentModel.Unlocked. That shortcut skips the tutorial entirely. Now that the tutorial's stranger is her own character, the test no longer covers the real question: does a player who went through the tutorial still get Catherine on the sixth floor? The final "True" also doesn't say which character was unlocked, so the stranger could satisfy it just as well.

So I'm dropping the save edit for this test and playing a fresh game through the tutorial with the same kind of script the tutorial test uses: taps, clicks on TutorialContent and TutorialHand, message-box confirmations. The Canteen is built inside the tutorial, so afterwards only Landing, Farm and Workshop remain. I'll build those in a loop, then build Dorm as the sixth. The extra MessageBox.YesCommand between the tutorial and the floors probably clears whatever box the end of the tutorial leaves open. I'll confirm that while writing the script.

The assertions should prove each stage actually happened. The "LeadIn" newbie_guide event shows the tutorial really reached the stranger's entrance, rather than stalling while the script kept going. The existing checks stay: one click on Catherine's help target reported, the "6" floor count, the NewMemberMessageBox, and the "+10" text. Before the final Unlocked, I'll show CurrentModel.NestData.ItemID. The output must then end with Catherine followed by True, which ties the unlock to her and not to the newcomer.

The evacuation test has a related gap. It sets levels only: Landing at 0, and Canteen, Farm, Workshop and Dorm at 3. Income is never due, so nobody is walking when the evacuation starts. I want income overdue so survivors are already heading out to collect at that moment. The tuple-based EditSave only sets levels, so I'll use RewardTests.EditSave with a callback. Inside it I call RewardTests.SetLevel for each floor and set lastCollectTime an hour back through PlayerRun.Floor. Everything after setup stays as it is: the screens, the EvacuateCommand and confirmation, the wait, and the level checks.

The edge case to watch is several survivors heading for the same floor. Each is sent, but only the first to finish collects. The reward test elsewhere asserts that "has no income to collect" never shows up. The evacuation run also needs to reach its usual states with survivors caught mid-walk.

Other places have to move with this. The tutorial test clicks Survivor_Anna(Clone)/Model instead of Catherine's. The lists of characters in the bag and in the character menu gain Survivor_Anna. The spawning loop's comment should say that survivors below Unlocked aren't spawned, which matches the condition it actually tests. Since the new Catherine script is long and tied to tutorial timing, its waits may need tuning if the tutorial's pacing changes. The LeadIn assertion will at least make that kind of breakage obvious instead of silent.